When no mesh is supplied, capacity-3 arena buoys are colored wrongly. The default mesh for capacity 3 is the smaller hull, which faces −z and measures radius in x–y, but it gets treated as a top-oriented hull. Team sectors come out wrong. A capacity-3 hull that is supplied explicitly should keep the y-up treatment.

Right now `topHull` is true whenever capacity is 3 or more. The mesh choice is a different rule. If `original` is null, the mesh is loaded from Resources, and only capacity 4 and up get "ArenaBoatHullFour". Capacity 3 falls back to "ArenaBoatHull", the smaller hull that uses −z and measures radius in x–y. So a default capacity-3 buoy goes through the y-height path while carrying the small-hull mesh, and its sector colors are probably computed on the wrong axes.

I'll make `topHull` follow the mesh that is actually used. It should be true for capacity 4 and up, and for capacity 3 only when `original` is non-null. I'm keeping the y-up treatment for supplied capacity-3 meshes on purpose. Tests should cover three cases: a null-original capacity-3 buoy takes the −z path, a supplied capacity-3 mesh still takes the y path, and capacity 2 and capacity 4 stay as they are.